When platform login completes, the registered completion callback fires before the user model receives the platform access token and username. Code reacting to that callback reads empty or stale values. Listeners should see the platform token and username already populated when they are notified.

Right now the completion handler removes listeners and then invokes platformLoginCompleteAction. Only after that, inside the loggedIn branch, does it copy GeAccessToken() and GetUserName() into userModel.platformAccessToken and platformUsername. So anything subscribed to the callback that reads the user model sees the old values. The comment says the token is only readable while the machine is in the logged-in state, and that still holds when the handler runs, so reading it earlier is fine.

I'll move those two assignments ahead of the callback, guarded by the same loggedIn check, and leave the rest of the loggedIn branch (the userModel.loggedIn check and AssociateAuthProvider) after the callback. That keeps any association order as it is. I'm not moving the callback to the end, because that would also reorder AssociateAuthProvider relative to listeners, which this fix doesn't require. A test should check that when the callback runs after a successful login, platformAccessToken and platformUsername already hold the platform values, and that a failed login leaves them untouched.